When a career session starts, the analytics events for the rider's shoe and outfit report the wrong names. The shoe and outfit indexes are looked up in the character list, so a character's name gets logged instead. The start should log the actual shoe and outfit names, so that the usage data can be trusted.

At game start, GameController logs CharacterSelect, ShoeSelect and OutfitSelect. For ShoeSelect and OutfitSelect it takes GetShoeByCharacter and GetOutFitByCharacter for the current character index, then uses those indexes on CharacterDefinitions. That yields some character's Name, or goes out of range if the index exceeds the character count. The fix is to look the shoe up in ShoeDefinitions. Outfits are per character, so the outfit has to be looked up in the current character's OutfitDefinitions rather than in a global table. I should still check that both collections exist with those names and index the way I expect.

The test captures Console.Out around Play(GameMode.Career) and restores it in a finally block, so a failure cannot leave the writer swapped. I assume Utils.LogEventWithParameter writes to the console in tests, which is worth confirming. The test asserts that "ShoeSelect ShoeName=SHOE_DEFAULT" and "OutfitSelect OutfitName=ZOEY_A" appear, which probably matches the default profile. The existing state and HUD assertions stay as they are.